The shared UI controls library renames its Stx-prefixed types to Caldevia-prefixed ones: the user control base and the message box. The GNSS processing subcontroller still returns and casts to the old user control type and still opens its read-only-mode confirmation through the old message box. It has to build against the renamed library with unchanged behaviour, matching the other subcontrollers and the subcontroller interface.

Today this subcontroller's PrepareForView returns a UI.Controls.StxUserControl. It either returns null after setting ErrorStatusMessage to "Unable to load GNSS:Processing data", or it returns View cast with `as` to that type. OnReadOnlyModeClick asks for confirmation through StxMessageBox.Show with a YesNo prompt. The subcontroller interface's PrepareForView now declares CaldeviaUserControl as its return type. That means this implementation no longer matches the interface, and the old names need replacing.

The fix is a plain rename in three places: the return type, the cast target, and the message box call. The text, caption, buttons and the Yes comparison stay exactly as they are. I won't add aliases or wrapper types to keep the old names alive, because the sibling controllers all switch to the new names directly. The `as` cast matters: if View somehow isn't a CaldeviaUserControl, the method returns null quietly, as it does now. The RTK check and the PrepareForSave path are untouched.

I still need to search the rest of the project for leftover Stx references, such as using directives, designer files and the view classes' base types, so the cast keeps succeeding. A test should confirm that PrepareForView returns a non-null control for a valid container, returns null with the error message set for a failing load, and that the read-only prompt still gates the mode change on Yes.